The seldetra program probably reads or writes numbers in a culture-dependent way, so on a machine whose locale uses a comma as the decimal separator it may misparse input or print different output. We want its behaviour to be the same whatever the user's locale, and the end-to-end tests should catch any regression.

The test helper `Run` starts the built seldetra.dll in a fresh temporary folder, with standard output and error redirected. The child process inherits the test machine's environment, and so its culture. On a typical development or CI machine that uses an English locale, the decimal separator is a period. Any parse or format call in the program that uses the current culture therefore passes there, even though it would break for a German user. The other file changes probably make the program's number handling culture-invariant, and this helper has to stop hiding that class of bug.

I set `LC_ALL` to "de_DE.UTF-8" on the `ProcessStartInfo` environment, because .NET on Linux and macOS takes its current culture from that variable. The other route would be a switch in the program for choosing a culture. That would test a path users never take. I also update the class summary so readers know about the comma culture.

One thing to check: if the locale is unknown or ICU is missing, .NET may fall back to the invariant culture. The test would then pass without exercising anything. A test should parse and print a fractional number and require period-based output while running under this comma culture.